When a file upload or check-in request comes back with an error message from the server, the client can still treat it as a success and go on to the next step, such as checking in after a failed upload. These calls should stop on any server error.

Each upload and check-in call first checks that `FileuploadAsync` or `DoPostAsync` succeeded, then passes `req.ResMessageId` to `DmsMessage.IsCanContinu`. As I read that check, it can let some error-level message ids through as "can continue". That is probably right for interactive flows, but here a server error gets through and the method does not return false. Changing `IsCanContinu` itself is risky, because other callers likely depend on its looser behaviour. So I am adding a stricter sibling, `IsCanContinuWithoutError`, and using it at these request sites.

The same check appears elsewhere and needs the same switch: file info and list lookups, the parking CAD-extension and send paths, exclusive lock and release (`isHaitaEdit`), numbering, and registration/update in the windows. I still need to check any remaining callers. A test should show that an error-level `ResMessageId` makes upload return false and skips check-in, while normal and warning ids still continue.